The rooted-path check in our SFTP path helpers treats a string like "c/x" as rooted, because any letter followed by a slash counts as a root. That misclassifies ordinary relative paths whose first segment is a single letter. Only a leading separator or a drive letter followed by a colon should count as rooted.

Right now the rooted check returns true when the first character is a directory separator, or when the string has at least two characters, the first passes IsValidDriveChar and the second equals DirectorySeparatorChar. So any one-letter directory at the start, such as "c/x" or "a/b", is reported as rooted. The code comment even says this outright. That is a plausible slip: the drive form should be a letter plus ':', not a letter plus the separator. I'll compare path[1] against ':' and leave the separator branch and the length guards as they are. I'll also rewrite the comment so it says "c/x" is relative. CheckInvalidPathChars still runs first, so invalid characters still throw.

Tests should pin down four cases. "c/x" and "a" come out relative. "/x" and "c:" come out rooted. "c:x" also counts as rooted under this rule. Callers that relied on the old behaviour, for example when joining paths or resolving them against the remote working directory, probably need a look.